The quarter summary in the filter UI lists the wrong quarters. For a "quarter between 1 and 2" condition it shows only the first quarter, when it should show the first and second quarters. The range values are quarter numbers, but they are checked as if they were months. Also, two quarter summaries with the same property and range do not compare as equal, which breaks comparisons between filter elements. The summary should list exactly the quarters whose numbers fall inside the inclusive range. Two summaries with the same property, begin and end should be equal.

EnsureQuarters loops q from 0 to 3 and works out a "middle month" q*3+2, which gives 2, 5, 8 and 11. It keeps a quarter when that month lies in [begin, end]. The begin and end values come from a Between over GetQuarter, as Equals shows, so they are quarter numbers from 1 to 4, not months. With begin 1 and end 2, only month 2 matches, so only the first quarter caption comes out. With begin 3 and end 4, nothing matches at all. The fix is to compare the quarter number q+1 directly against begin and end. I keep the caption lookup as it is, FirstQuarterStringId + q*2. I also fix the comment's example, and the GetValue comment that talks about a "quarter month". I considered mapping begin and end to months instead, but that is indirect and easy to get wrong. The stored values are already quarters, so comparing quarters is the natural fix.

The Equals fallback branch compares Equals(begin, that.begin) and Equals(end, that.end). Inside that method, begin and end are the local OperandValue variables declared for the Between pattern match, not the fields. They are probably null or an OperandValue, and comparing that with an int field never succeeds. So two identical summaries are reported as unequal, even though GetHashCode uses the fields and gives them the same hash. Qualifying the names with this. makes the fallback compare fields with fields, which fits GetHashCode.

The -1 sentinel from GetValue for null or NullObject values still matches no quarter as an end bound, because q+1 is always between 1 and 4. Tests should check the following. A range of 1 to 2 yields the first and second quarter captions in order. A range of 3 to 4 yields the last two. A single-quarter range such as 2 to 2 yields only the second. A range with a -1 end bound yields none. Two summary instances built with the same property, begin and end are Equals to each other and have equal hash codes. Instances that differ in begin or end are not equal. The existing match against a Between/GetQuarter expression should still hold.